In the location scripts, the boolean returned by the base `useItem` and `dragItem` calls sits in a variable named `repeatCollider`. That name says nothing about what the value means, and it misleads anyone reading or changing item-handling logic. The variable should be named for what it means, whether the base handler succeeded, and game behaviour should not change.

In `Location31`, both `useItem` and `dragItem` store the result of the base call in `repeatCollider`. `useItem` returns that value if it is true and false otherwise. `dragItem` returns true from its own special cases, such as the sphere dragged onto "Female Druid31" or the whiskey cutscene. If none of those match, it falls back to the stored value. The value is really "did the base handler succeed", so `repeatCollider` hides its purpose. I'll rename it to `success` everywhere it appears.

This is a pure rename, so nothing about control flow or return values changes. The same pattern is repeated in `Location30`, `Location31Alchemy`, `Location32`, `Location33` and `Location34`, and probably in other location scripts too. I'll rename it in all of them so the code stays consistent. While I'm in `Location32`, the variable holding "bumblebeePrefab" is called `gnome`, and I'll rename that to `bumblebee`. No new test is needed. The existing item-use and drag behaviour should act exactly as before, and the project only needs to compile cleanly.